When a device alarm clears and the same alarm code later comes back, no toast appears. Only a code different from the last announced one triggers a notification, so a recurring alarm goes unnoticed. Each new occurrence of an alarm, even a repeat, should raise the global error toast.

Right now the poll reads holding register 12314 and decodes the alarm code with ReadUInt16 using LittleSwap. It raises Growl.ErrorGlobal when the value is nonzero and differs from errorCode. errorCode is only updated inside that branch, so a return to zero never reaches it. The field keeps the old alarm value, and when the same alarm comes back the comparison sees no change and stays silent. The existing comment even describes this as intended, but that is exactly the behaviour we want gone.

The fix is to assign errorCode unconditionally after the check. A zero reading then resets it, and the next nonzero reading counts as new. A persisting alarm still gets only one toast, because the stored value matches on later polls. I'll rewrite the comment to match. A switch from one nonzero code directly to another still toasts, as before.

The catch path is left as is. A test should feed the sequence 5, 5, 0, 5 and expect two toasts. It should also check that 5 followed by 7 gives two toasts.